The game controller no longer fits the reworked goods and action code. Inventory lookups for common gifts, the revive item and the shield item still go through the old goods-type enum on the goods class, and the story intro still calls the object-action setup with the old argument lists. All of these need to follow the new APIs so the project builds again. The same packet items must keep being found: gifts applied at run start, the revive item used at low energy, and the shield cap consumed with its cooldown. Story playback must still end in the finish callback.

Today GameController asks the packet for goods by casting values of Goods.GOODS_TYPE (Gift, Protected_Clothing, Protection_Cap) to int and passing them to GetGoodsByType. The goods types now live with the templates, in GoodsTemplate.GoodsType, so those casts have to switch to the new enum. The story intro calls ObjectAction.InitActionData with only StoryData and OA.SetAction with six arguments. The reworked ObjectAction probably takes two more arguments in InitActionData and one more in SetAction, and these calls need updating to match.

The real risk is the type mapping, not the syntax. I plan to map the common-gift lookup to Forever, the revive item to Launch_Futou and the shield cap to Launch_Shield. Both the revive and shield paths index gts[0] straight away. The shield method's own comment says it expects at least one cap, and the revive branch is likewise written as if an item is there. So if a mapping points at a type the packet never holds, the array comes back empty and these paths fail at runtime, not at compile time. Before settling the mapping I still need to check the goods template data and confirm that each of these new types covers the same items the old values did. For the gift loop a wrong mapping is quieter: an empty array just skips the block, so gifts silently stop applying.

For the story, I am passing null to the new parameters instead of inventing data. The intro only needs StoryData and the StoryFinished completion callback, so null should mean "no extra data or callback". It is still worth checking how ObjectAction treats null in those slots.

A test should start the story and confirm StoryFinished fires. It should give the player one revive item, drop energy to 10% of max or below, and check that the attribute is added and the item count falls by one. It should trigger the shield with one cap and check that a cap is consumed and iHudunCDTime takes the template's CDTime. It should also confirm that a gift in the packet is still picked up by the common-gift loop.